The party skills now being built need to show their on-screen text during a battle. A passive such as "power up if you haven't attacked" needs its text to come in and go out smoothly, not pop on or off. There is also no place to record whether that text is currently showing. The battle's skill-effect holder should provide both, so every skill fades its text the same way.

SkillEffect currently holds the battle's skill effects through a static instance. It has no notion of a passive's text being visible, and no shared way to fade one. The new PartySkill subclasses run their routines on the battle through the Labyrinth, and they need a common fade they can start there. Writing the fade once as static coroutines on SkillEffect, rather than in each skill, keeps the timing the same everywhere. I'll track which passive texts are active in a bool array indexed by constants, starting with one slot for SkillEffect_PowerUpIfHadnotAttack, so more can be added later.

The fade turns the text's GameObject on, then lerps the renderer material's alpha from one value to the other over 0.5 seconds using Time.deltaTime. At the end it leaves the object active only if the target alpha is above zero. The loop ends before time reaches 0.5, so the last frame's alpha is probably just short of the target. That matters on fade-in, where the text may stay slightly transparent. Reading renderer.material creates a per-instance material, which is probably acceptable here. PartySkill.ForceStop drains a routine with MoveNext, and the fade's loop only advances by Time.deltaTime. That ends only while deltaTime is above zero, and it will spin many iterations if deltaTime is tiny, and that use deserves a look. A test should check that the object ends inactive after a fade-out and active after a fade-in.